The material wrapper types in the graphics interface break in ordinary use. Getting a hash code can throw on 64-bit processes, because the native pointer does not fit in 32 bits. Comparing two MaterialMap references that are both null says they are not equal. The material component structs throw a NullReferenceException when compared or formatted with a null map, and a default-constructed component always has a null map. These types should hash, compare and print without throwing on any platform or for default values, and null should behave the way C# users expect.

Both GetHashCode overrides return UnmanagedObject.ToInt32(). The comment says the hash comes from the native pointer, so UnmanagedObject is probably an IntPtr. On a 64-bit process ToInt32 throws an overflow exception for any address above the 32-bit range, so putting one of these objects in a dictionary or hash set can fail depending on where the allocator places it. IntPtr's own GetHashCode folds the full pointer into an int on either bitness and never throws. It is still derived from the pointer value, so the meaning the comment describes does not change. I'm calling that instead of writing my own truncation or XOR of the halves.

MaterialMap's == operator returns false whenever the left operand is null, even if the right one is also null. So null == null is false and null != null is true. That breaks the usual C# contract and makes null checks written with == silently wrong. The fix is to check the left side first: when it is null, the result is whether the right side is null too. Otherwise it defers to Equals, which already returns false for a null right operand. The != operator stays a plain negation of ==, so it is corrected automatically, but its comment currently says two nulls are not equal and has to be updated.

The component structs (diffuse, normal map, opacity, refraction, specular) all compare their map with a.m_map.Equals(b.m_map). A default struct, or any component built without a map, has a null m_map, so the comparison throws before it can answer. The diffuse comparison calls m_color.Equals the same way, and its comment admits it can reach Equals on a null reference. I'll use the static object.Equals for these members. It returns true when both are null and false when only one is null, and otherwise it still dispatches to the overridden instance Equals, so non-null comparisons behave as before. I'm not routing the struct comparisons through the new MaterialMap == instead. object.Equals works for both the map and the colour without relying on any particular operator overload, and it reads the same across every struct.

In the specular component, the colour is compared with == while the map uses Equals, and a comment points out that difference. I'm switching the colour to object.Equals too, so both reference members go through the same null-tolerant path. That way it does not depend on how the colour type's == treats a null left side, which probably has the same problem MaterialMap had. Gloss, strength, percentage, index and method remain direct comparisons, and the existing comments about exact double equality stay correct.

Formatting has the same hole. The diffuse, opacity and refraction ToString implementations call m_map.ToString() directly, so printing a default component throws. I'll print an empty string in the map slot when the map is null, and keep the surrounding "({0},{1})" format unchanged. The null check is written with an object cast so that the null test in those ToString implementations does not go through MaterialMap's overloaded == operator.

Tests should check the following. Two default instances of each component struct compare equal with == and unequal with != without throwing. A component with a null map compares unequal to one with a real map, in both operand orders. MaterialMap null == null is true and null != null is false, while a non-null map compared to null is false in both orders. ToString on a component with a null map produces the expected "(…,)" or "(,…)" shape. GetHashCode should not throw for a pointer value above the 32-bit range, which is worth exercising on a 64-bit test run.